Kills are only counted in KillCount when rage mode is enabled. In rounds without rage mode the count stays at zero, even though the player is clearly killing enemies. Anything that wants to know how many kills a round produced therefore gets a wrong answer. Every non-Bull kill should count toward the round's kills whether or not rage mode is on. The rage bar and the Bull transformation should behave exactly as they do now.

Right now OnEnemyKilled awards XP, bumps the character's STATS_KILL_COUNT, and then does everything else behind one condition: gpc.RageModeEnabled and the current player type not being Bull. KillCount is incremented only inside that branch. So KillCount is really a rage-bar counter, and with rage mode off it never moves. The summary comment says "Kills toward the rage bar", which matches that narrow meaning.

I want KillCount to mean the round's kills since the last rage. To get that, I'll split the condition. The increment stays under the not-Bull check only. The progress bar update, the KILLS_FOR_RAGE comparison, the reset to zero and the switch to Bull via OnPlayerChangeWeapon move under RageModeEnabled inside it. I keep the Bull exclusion so kills made while raging don't count. I also keep the reset at full rage, so with rage mode on the value still reads "since the last rage". One side effect is that kills made before rage mode is turned on now carry into the bar once it is enabled. I should check whether anything enables rage mode mid-round without resetting KillCount first. I'll update both doc comments to describe the new meaning.

For the test, the existing modes test kills an enemy with the Z key and asserts that XpGathered went up. I'll add an assertion that KillCount equals 1 right after that kill. That pins down that the count moves even when the rage bar isn't in play. I need to check that rage mode is really off in that test's setup, and that the player type there isn't Bull.